The slot controller and a few related classes wire up button clicks and static slot events in a verbose, hard-to-read way. Each handler is attached or detached by building a delegate by hand, combining or removing it, and casting the result back. This hides the intent, makes mistakes easy, and is why these files still need an extra namespace import. I want the subscriptions and unsubscriptions written in plain, ordinary C# event syntax. Behaviour must not change: every click and event should still reach the same handler once, and closing the game must still detach everything.

Right now the controller's setup code attaches seven button handlers by assigning to each button's OnClick the result of Delegate.Combine with the current value and a freshly built Action wrapping a controller method, then casting back to Action. CloseGame undoes this with Delegate.Remove in the same form. The buy callback and the two static Slot events, OnLineWinDisplayed and OnAllWinsComputed, already use += and -=, but they still wrap each method in an explicit new Action<...>. PlayRisk passes new System.Action<int>(this.CloseRisk) to the risk controller's Show. The only reason using System is at the top is these explicit delegate constructions.

Nothing is broken at runtime. The problem is readability and the risk of error. The wrapped form takes a lot of reading to confirm that each line pairs the right button with the right method, and a copy-paste slip between the Combine and Remove blocks would be hard to spot. The compound assignment operators on a delegate-typed member do the same thing. For a field or property, x += h lowers to Delegate.Combine(x, h) with the cast. For an event it calls the add accessor. Method-group conversion creates the delegate implicitly. So I can write OnClick += this.Spin and OnClick -= this.Spin and keep the exact semantics.

I'm choosing the operators over alternatives the code hints at, like keeping cached delegate instances in fields so that removal uses the same object. Caching isn't needed. The comments in the risk controller and the no-internet notice depend on delegates comparing by target and method. A new delegate from this.Spin equals the one added earlier, so -= removes it. Combine appends to the end of the invocation list, as += does. So ordering among multiple subscribers is unchanged. Null handling is also the same: combining onto a null OnClick yields just the new handler, and removing a handler that isn't present leaves the value as it was. Since OnClick is assigned directly from outside the button class today, it is probably a plain delegate field rather than an event, and += compiles either way.

The comment saying every subscription here must be undone in CloseGame stays true. Each += in setup keeps a matching -= in CloseGame for the same member and method. I'll keep both blocks in the same order so the pairing is easy to check by eye. For the static Slot events this pairing is what matters, because a missed unsubscribe would keep the controller alive past the scene change.

Once the explicit constructions are gone, I want to drop using System from this file. I still need to confirm nothing else in it relies on that namespace, such as Math, Random, or an Action used elsewhere; the compiler will flag any leftover use. The same cleanup applies to the risk controller's Init and DestroyConntroller, the NoInternet button handler, and the GameCore subscription to InternetChecker.Initialization. Each of those can also lose its using System. The risk controller keeps a fully qualified System.Action<int> in Show's signature, so it doesn't need the import, and passing this.CloseRisk as a method group converts to that parameter type.

Since this is a behaviour-preserving rewrite, a test should pin down the observable wiring. After setup, invoking each button's OnClick calls the matching controller method exactly once, and raising the static Slot events reaches OnShowWins and OnAllWinsComputed. After CloseGame, every OnClick no longer calls the controller and the static events no longer reach it; this is the case the comment warns about. A similar check for the risk controller would confirm DestroyConntroller detaches the red, black and close handlers.